The Behringer DSP8024 editor window, like the other fixed tool windows, can open with a client area that differs from its designed 546 by 192. Its controls may then be clipped or surrounded by empty space. The window should open at exactly its intended client size.

In the DSP8024 InitializeComponent, ClientSize is assigned right after AutoScaleBaseSize and before ControlBox, the controls and FormBorderStyle (FixedToolWindow). The lines that follow probably set Location and the maximize/minimize boxes, and then Name, StartPosition and Text. Changing the border style and caption buttons changes the window's non-client frame. Depending on the runtime, the frame change can be taken out of the client area instead of being added to the outer window. I suspect this is why the final client size drifts from the designed one.

I prefer to set ClientSize last, after all frame-affecting properties, rather than compute an outer Size by hand, because the frame thickness varies by platform. DSP1124, Graphic23oct and Response get the same reordering, and the new Butterworth and Graphic13oct forms follow the same order. A test should construct each form and check that ClientSize equals its designed value, here 546 by 192.